The GPS postcode lookup breaks on devices with a comma decimal separator, such as German locales. A geocoder error also overwrites the postcode with error text and then hides the message. A failed lookup should show its error and keep the postcode, and later lookups should still work.

Today FindPostcode formats Lat and Lon with a plain ToString(). Under a locale like de-DE that yields "51,5014", which the geocoder request cannot read. The request always needs a decimal point, so I format both values with the invariant culture rather than touching the thread culture. When GetLocation returns an "ER_" result, the code shows the error but then falls through. It clears the progress text and passes the raw error string to SetLocation, so the postcode box gets clobbered and the message vanishes. I return right after showing the error instead.

Separately, the position handler never resets LookupInProgress after FindPostcode. A later GPS press is probably blocked, so I clear the flag there. Other paths that set it still need a look.

Tests should pin down that a de-DE culture still finds SW1A. They should also check that an unreachable geocoder leaves SW1 in place with a status starting "Error: ".